The HTTP helper class `ipchang_HttpHtml` is hard to read and maintain. Its using directives are crammed onto one line with odd spacing, and two of them (`System.Collections` and `System.Collections.Generic`) appear to be unused. The body repeats fully qualified names like `System.Text.Encoding` and `System.Threading.ApartmentState` even though those namespaces are already imported. It also has empty `finally` blocks that do nothing. I want this cleaned up so the file reads like ordinary C#, with behavior exactly unchanged: same requests, same headers, same threading, same error text returned in `html`.

The file opens with every using directive run together on one line, with stray spaces before the dots, such as `System.Collections .Generic`. The compiler accepts this, but it is awkward to scan and to edit. `System.Collections` and `System.Collections.Generic` are imported there, and nothing in the parts I'm touching uses a collection type. I still need to search the whole file for `List<`, `Dictionary<`, `ArrayList` and similar before dropping those two. The remaining namespaces (System, Text, IO, Net, Windows.Forms, Threading) each get their own line, and `System.Runtime.InteropServices` stays as it is.

Because `System.Text` and `System.Threading` are already imported, the body does not need to spell them out. I can shorten `System.Text.Encoding.Default` in the POST path, the GET path and the header-building code. The same goes for `System.Text.ASCIIEncoding` in the navigate helper, and for `System.Threading.ApartmentState.STA` and `System.Threading.ThreadState.Stopped` in the thread-launch loop.

`ThreadState` is the one name I have to be careful with. `System.Diagnostics` also has a `ThreadState`, and an unqualified name would be ambiguous if that namespace were imported. It is not in the using list I'm keeping, so `ThreadState.Stopped` resolves to the threading enum. `CodeBase_type` is assigned as `ipchang_HttpHtml.CodeBase_type` from inside the class's own method. I need to confirm there is no local or parameter named `CodeBase_type` that would shadow the field; the parameter is called `CodeBase`, so the bare name should resolve to the static field.

The two `finally { }` blocks are empty, so removing them changes nothing about control flow or exception handling. In the first method, `html = xiaotezheng;` comes after the try/catch, so it still runs whether or not an exception was caught. In the second, the catch still assigns `e.Message` to `html`. I'm not changing error handling itself, adding disposal of responses, or touching the busy-wait loop with `Application.DoEvents()`. Those would be behavioral changes and belong in a separate piece of work.

No other file needs to change. The class name and every public member keep their signatures, so callers are unaffected. For verification, the file has to compile cleanly with no ambiguity errors. A quick check should show the POST and GET paths still sending the same `Authorization` Basic header built from `Authorization`, the same content type and method, and the same `html` output on success and on an exception message. The navigate path should still pass the same header block and ASCII-encoded post bytes.